The shared base for the entrusted-collection forms no longer lines up with the rest of the module, where the business-code types are being moved to a new namespace. It also gives callers no standard way to ask a form for a short description of its function. The Excel template folder lookup beside the startup folder should locate the parent folder the same way as the sibling forms that are being updated alongside it.

This base class builds the template path in two places, once for the import template named by getExcelPath() and once for the export template named by title. Each time it cuts Application.StartupPath at its last backslash and appends \Excel\ plus the name. The cut uses the string overload of LastIndexOf. That overload is culture-sensitive, which is needless for finding a single separator. I am switching both spots to the char overload with Path.DirectorySeparatorChar, which is ordinal. The WithholdingAgentForm template lookups are getting the same treatment, so the behaviour stays consistent. On Windows that character is the backslash, so C:\App\Bin still resolves to C:\App\Excel\<name>. I am leaving the appended "\\Excel\\" literal as it is, so the resulting text does not change. File.Exists is already used here, so System.IO should already be imported for Path, but I will confirm it. The missing-file messages 1050604 and 1200522 stay as they are.

The DataServiceFactory import goes, and BizCodes comes in to match the related forms. I need to check that nothing in this file still relies on the old namespace. I am also adding a virtual description method that subclasses can override and that defaults to the form's Text, so existing forms give a sensible value without any edits. Tests should check that a startup path like C:\App\Bin yields C:\App\Excel\<name> for both templates. They should also check that a form without an override returns its caption, and that an overriding form returns its own description.